When an undo request has a row marked CREATED but no entityId, the endpoint crashes instead of answering. It should reject the request with a clear validation error that names the line, as it does for other bad rows. Clients then see what to fix rather than a server fault.

Before the transaction opens, the loop checks every row whose Action trims and upper-cases to "CREATED". It calls CreatedByRunAsync to confirm the record was really created by this import run, so crafted rows cannot point the undo at unrelated records. That call dereferences r.EntityId!.Value, and the null-forgiving operator only hides the compiler warning. A CREATED row with a null EntityId throws at runtime, and the client gets a 500 instead of a useful answer.

I'll test for null inside the same loop and return ApiErrors.Validation naming r.Line, keeping the existing not-created message for the other case. Doing it here keeps all per-row checks ahead of BeginTransactionAsync, so nothing is opened before we bail out. A test should send a CREATED row without an entityId and expect that validation error for its line. A second test should confirm a valid id still reaches the provenance check.